The notification table model's details column names its renderer with a short namespace path. That path can bind to the wrong place as the alarm class editors gain more types, or fail to bind at all. It should always point unambiguously at the shared detail renderer, and the column should behave as before.

The model sits in PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmClass.TableModels. It adds the details column with a Common.Renderer.DetailTreeTableViewRenderer built with width 240, no second flag, and the AddNewNotificationActionHint_Text hint. C# resolves a leading "Common" by searching outward from the current namespace. So the short form only reaches the shared renderer while nothing named Common exists closer in, at TableModels or AlarmClass level. Probably the surrounding work in the project introduces or exposes such a name. A sibling model now has to spell its adapter as Common.Adapter.DefaultDetailAdapter for a similar reason.

I qualify the reference one step further as AlarmConfigurationEditors.Common.Renderer. That anchors it at the editors' shared area without the noise of global:: or the full PELTELOR prefix, and without adding a using alias at file scope. It still relies on nothing nearer being called AlarmConfigurationEditors, which seems unlikely.

Other short Common or Adapter references in these table models still need a look. A build, plus a check that the details column renders and shows the hint as before, should pin this down.